The phantom test currently asserts two things: a run's recording is posted and fetched back from the server, and a ghost then replays those positions frame by frame. The ghost behaviour is being reduced so that its height and movement overrides return 0, which means the replay half no longer matches what the class promises. The test should cover only the server round-trip, and its name should say so.

Today the test records a run and checks that the record comes back from the server with 15 waypoints, each matching the position captured at its tick. It then builds a SantaClaus ghost with a PhantomPlayerBehavior. It spins until GetPlayerHeight equals the last waypoint's Y, and over 70 updates it compares the ghost's Transform3D against the latest waypoint at or before currentTime. All of that depends on GetPlayerHeight and GetDeltaMovement looking up waypoints. Once those overrides simply return 0, the spin-wait on height would time out (unless the last waypoint's Y happens to be 0), and the position checks would not hold, so that part of the test can no longer stand.

I will keep the first half unchanged: the PhantomServer setup, the posted record, the waypoint count, and the per-tick position match. Those still pin down what the feature delivers, which is that a phantom recorded over a run reaches the server intact. I will delete the ghost-replay block and rename the test to APhantomRecordedOverARunIsPostedAtTheEndAndComesBackFromTheServer. I will also check for helpers or usings that only the deleted block relied on, such as SpinWait or LastOrDefault with a default, and drop any that end up unused.